The PIN 2.5 form class still points at the old BRALEREX archive namespace for its temp folder, and at the LOGICAL_Strumenti serializer. The rest of the project is moving to the TERMOLOG namespaces and the RensaTra serializer. clPIN2_5 should build against those and keep saving and reloading PIN2_5.xml from the temp folder just as it does today.

Today Registra builds the path from BRALEREX.Archivi.ClGlobal.folderTemp and writes through LOGICAL_Strumenti.Utility.Serializzatore.Serializzatore.Serialize. Carica builds the same path the same way. If the file is missing it returns a new clPIN2_5. Otherwise it reads through the old DeSerialize and casts with DirectCast. The sibling form classes (clPIN3, clPIN2_1, clPIN7, clPIN3_1) and the pratica/ctrModuli code are being moved to TERMOLOG.Archivi and RensaTra.Serializzatore.Serializzatore. This file has to follow, or it breaks once the old references go. The fully qualified names here are probably why a namespace-import change alone would not reach it.

I keep the call shapes the same. Only the qualifying names change, to TERMOLOG.Archivi.ClGlobal.folderTemp and RensaTra.Serializzatore.Serializzatore. The file name "PIN2_5.xml" and the missing-file fallback stay as they are. The doc comment warns that both paths must match, so I change the path in both methods together. I still need to check that RensaTra's Serialize and DeSerialize accept the same (object, path) and (Type, path) arguments. A test should save an instance, reload it, and confirm the values round-trip. It should also confirm that Carica returns an empty instance when no file exists.